If the system setting for the largest allowed number holds a thousands separator, such as "10,000", the item maintenance screen fails when checking cost, wholesale price and retail price. That setting should be accepted, because it is a normal way to write a number. A test should cover it.

The item form checks txtCost, txSellp1 and txSellp2 against MaxIntValue with int.Parse. The prices themselves are read with decimal.Parse. A configured value like "10,000" does not parse as an int, so the validation probably throws instead of comparing. I'll make the limit go through decimal.Parse as well. Then both sides of each comparison use the same type, and a value with a separator parses under the culture in use. I could strip commas before int.Parse, but that special-cases one character, and the prices already go through decimal.

The existing test Items_AddTwo_Browse_Edit is the natural place to check this. It already enters cost 2.5 and prices 5 and 6 under en-GB. Before opening frmItems I set MaxIntValue to "10,000" through Eisk.Helpers.APPConfig and save it. At the end I put the old value back, so other tests see an unchanged config. The test should still expect no message boxes.